Within the 15-minute forecast cache, a request for a different forecast length or different units returns whatever was fetched last. After switching units, forecasts stay in the old units, and weather alarms can be judged in the wrong units. Each request should get the length and units it asks for.

Right now the forecast summary only carries UpDateTime and LocationId beside the API data. The service's cache check drops it when the location changes, when it is more than 15 minutes old, or when the UTC weekday changes. It does not compare length or units, because the summary has no record of either. The alarm code also has no way to know which units the cached numbers are in. I will add two caller-kept properties to ForecastSummary, both marked JsonIgnore so deserialization leaves them alone: the DailyForecastQuery it was fetched with and an IsMetric flag. This lets the cache compare them, and GetWeatherAlarms can take _forecastSummary.IsMetric instead of reading the app setting.

The service has to settle isMetric before the cache check. It starts from WxServiceProvider.IsMetric and is overridden when the caller asks for Metric or anything other than System. The summary comments need updating, along with the SetUnitsFlag comment. Tests should cover a one-day request followed by a fifteen-day one, a fetch after a unit change coming back in "F", and alarms that follow the requested units over the app's setting.